The DSIJ salary-attestation page's load and enable-state code is hard to read. Almost every access to the attestation's employee context, work stoppage or subrogation is wrapped in long, fully qualified casts to types under AlteTra.Model.DeclarationDSIJ.Calculs.Cahier, sometimes nested two deep. The casts appear to add nothing the compiler doesn't already know, and they bury the actual conditions: which rows are visible and which controls are enabled. I want these expressions to read as plain property access. Runtime behaviour, visibility and enabled states must stay exactly as they are.

The page sets up its state in two places. At load, it points _linkEnfant and _linkSubrogation at objects reached through DSIJPaieManager.AttestationDeSalaireManager.AttestationDeSalaire. It then shows _pnLigneFormulaireMaternite or _pnLigneFormulairePaternite depending on whether ArretDeTravail.UI_TypeArret is the maternity or the paternity attestation type. Later, it enables _ckDemandeSubrogation from UI_DemandeSubrogationAutorisee. It enables the two subrogation date pickers and _btIBAN from UI_DemandeSubrogation, in every case only when BindingSource.IsReadOnlyMode is false. Each step goes through an explicit cast: to Package_ContexteSalarie, Package_AttestationDeSalaire, Class_ArretDeTravail or Class_SubrogationDuSalaire. In the subrogation lines, the subrogation object sits inside a second cast on the attestation.

As far as I can tell, these casts only restate the declared types of the properties they wrap. AttestationDeSalaire should already be typed as the package that exposes SubrogationDuSalaire and ContexteSalarie. ArretDeTravail and SubrogationDuSalaire should already expose the UI_ members used here. If so, each cast is an identity conversion. The problem is purely readability, and the same noise shows up in sibling pages and designer code: casts of binding sources to BindingSource, of the GridEX list to GridEX or Control, and a (Guid?) on a null in a ternary. I'm cleaning up this file in the same pass as those.

The fix is to drop the casts and write the member chains directly. I'm not introducing local variables for the attestation or the subrogation object, although the repeated chain suggests one. Keeping each statement self-contained keeps this change strictly about casts and avoids any question of evaluation order or caching. The comments stay as they are, because they describe the unchanged behaviour: the links not following later BindingSource changes, and the maternity/paternity choice being fixed at load.

The main thing to confirm is that every removed cast really was redundant and not a downcast from a base or interface type. The compiler enforces this. If a property were declared more loosely, the member access would fail to build instead of silently changing meaning. I still need to look at the declared types for two reasons. One is member hiding: a cast to a different static type could bind a `new`-hidden UI_ member. The other is overloads of the DataSource setter. If the static type equals the cast target, neither applies. Null handling doesn't change either. Casting a null reference never throws, so a null context or subrogation still fails at the same member access it did before.

Nothing else has to change in this file. Reads like UI_TypeArret and UI_DemandeSubrogation keep the same timing, so the enabled and visible states follow the same model values as before. Other pages with the same pattern are handled alongside.

For verification, the first check is a clean build. Beyond that, a test should open the page for a maternity attestation, then a paternity one, then another type. It should assert that exactly the matching row panel is visible, or neither. It should also cover read-only mode, where all four subrogation controls are disabled. Outside read-only mode, it should cover subrogation authorised but not requested (checkbox enabled, dates and IBAN button disabled) and subrogation requested (all enabled). It should also confirm that the child and subrogation links receive the same objects the model exposes.